The issue relation context repository lets callers look up a context by system code, but there is no direct way to find which relation context marks an issue's consumer. Each caller has to repeat the lookup and pick the first match itself. This lookup needs one clear entry point that returns the consumer context, or nothing when it is absent.

The repository already has GetBySystemCodeAsync. It filters the entity set on SystemCode, takes one row and returns a result whose Data is a collection. GetRelationContextIdBySystemCode returns only an Id. Neither answers "which context is the consumer". A caller would need to know that the consumer is the organization related in the Organization role. It would then pass Pelbefen.Shared.OrganizationRelationContextCode.Organization and unwrap Data itself. I want that rule to live in one place.

I'll add GetConsumerRelationContext, which reuses GetBySystemCodeAsync with that code and returns Data.FirstOrDefault(). It returns a nullable IssueRelationContext, so a database without the seeded context gives null rather than throwing. I'll reuse the existing query and not write a new _context query, so it goes through the same base GetAllAsync path as the other lookups. A comment will record why the Organization code means consumer. Callers that look this up by hand probably should switch to it, but that still needs a look. A test should check that the Organization-coded context comes back and that null comes back when it is missing.